Elevator controllers can have several relay boards behind one lift device. When an employee is granted a floor on the second board, the card's floor bitmap must place that relay after all the relays of the boards before it. The working/busy box is meant to close itself once its time runs out. Neither behaviour is pinned by a test, so a regression would go unnoticed. I want tests that lock in multi-board relay numbering and the self-closing working box.

The existing tests around clGetELDeviceAuthInfo cover time indexes and delete-only diffs, but not how relay numbers from several boards under one lift are merged into the card's ElvAuth bytes. I'm building one HDE-200 lift with two child boards, an MCU0008 and an MCU0016. I give them DeployDevice_No values of 3 and 4 rather than 1 and 2. That way the test only passes if the offset comes from the boards' order and the earlier board's relay count, not from the raw number multiplied by something. Employee E1 gets relay 2 on the first board and relay 1 on the second, both with time group 3.

Calling doGetDeviceAuth("0000000001", true) should yield a single card 2001 with timeIndex 3. Relay 2 sets the 0x02 bit of byte 0. The second board's relay 1 becomes overall relay 9, so byte 1 holds 0x01 and the remaining bytes are zero. That assumes the first board contributes 8 relays, which is what its MCU0008 model suggests. I still need to check how the code derives a board's relay count, and adjust if it reads it from somewhere other than the model. The exact eight-byte array is what the test should assert, because an off-by-one in the offset or bit position would show up there immediately.

For frmWorking, I construct it with a message and 300 ms, show it modally, and expect DialogResult.OK back without any user input. Timing with a Stopwatch, I assert at least 250 ms passed, so it doesn't close instantly. I also cap it at 10000 ms so a box that closes far too late fails the test, though one that never closes would still hang in ShowDialog before the assert runs. The lower bound leaves a little slack for timer granularity. No production code should need touching if both behaviours already hold.